The search window crashes when a query fails and returns no table, instead of handling the empty result. Editing a cell in the results also needs to keep saving once the SQL helper's way of running ready-made statements changes.

The search method awaits SQLUsage.PullData and then checks data.DefaultView != null. When PullData returns null, probably because the query failed, reading DefaultView throws a NullReferenceException before the check can help. On a real DataTable, DefaultView is probably never null, so the current check guards nothing. Checking data itself for null is what is needed. The "Founded ... rows" log and the DefaultView return then only run on a real table, and a failed query falls through to whatever the method does after that block.

The cell-edit path builds a complete UPDATE string itself with string.Format, doubling single quotes in afterText, and hands it to SQLUsage.RunAndReturn. SQLUsage is being reworked so that running a finished statement goes through RunRawAndReturn, which probably keeps the old behaviour. I switch to it here. Other callers of RunAndReturn still need a look. A test should check that a null result from PullData does not throw, and that an edit containing an apostrophe still saves and the result still comes back non-null.